When the addressable panel's data is loaded into the form after the conventional one was shown, change events raised during loading are handled as if the form were still in conventional mode. They should be handled as addressable from the start, so edits land in the right panel object.

Right now this fill routine sets bIsAddressable to true only in its finally block, after every control has been set. Setting a checkbox, such as the one driven by complianceNFPA72.strFeatureValue compared to strTrue, raises change handlers, and those run under whatever mode was in effect. If fillControlsConv ran before, that mode is false, so the handlers probably treat the form as conventional rather than writing into SystemInformation.objFacp. That would leave the addressable object out of sync with what the controls display.

I will set the flag at the top of the try, before any control changes, so every handler during the fill sees addressable mode. I keep the assignment in finally so the mode still ends up addressable if the fill throws partway through. I also rewrite the comment there, since it now describes the old timing. A test should run the conventional fill, then this one, and check that handler writes during the fill reach SystemInformation.objFacp.